The line counter in the formula parser drifts whenever the parser steps back over a newline it has already read and then reads it again. Error messages then report the wrong line. The count should stay correct after un-reading a character, in both reading directions.

The `line` field counts up on each '\n' read left to right and down on each '\n' read right to left. `ChangePosition` un-reads a character. For left-to-right it moves `pos` back by one, and for right-to-left it leaves `pos` alone and sets `_ChangeFlag` instead. It never touches `line`, so when the character being un-read is a newline, that newline gets counted a second time on the next read. I could make the reading routine skip the count when it re-reads, but that spreads knowledge of un-reading into every reader. It is simpler to undo the count in `ChangePosition` itself: subtract one when reading left to right, add one when reading right to left.

I need the bounds guard `pos >= 0 && pos < txt.Length` because `pos` can sit outside the string at either end. I assume `txt[pos]` is the character just consumed in both directions, which is probably true given how the right-to-left branch keeps `pos`, but I should check this against the read routine. A test should read across a '\n', un-read it, read it again, and expect `line` to advance only once, in both directions.